Several test classes each carry their own copy of a helper that finds the map icon for a quest by its id and returns its name so the player can tap it. The copies even match quests in different ways. Tests should share one way of finding a quest's icon, so fixes land in one place and behaviour stays consistent.

SearchTests has a private TutorialQuestIcon that hardcodes quest "G00-4". It picks the first QuestIconv2 whose GetQuest().getId() equals that id. RoomsAndQuestsTests has its own QuestIcon(questId) that matches with IsQuest. MoreJobsTests inlines the same lookup in TakeQuestReward. SearchTests and RoomsAndQuestsTests pull in System.Linq only for that First call. I'll move one static QuestIcon(questId) onto GameRun, since every test already holds a run and GameRun is the shared harness. It will use IsQuest, and the test files will drop their copies, with SearchTests and RoomsAndQuestsTests also dropping their Linq imports. I choose IsQuest over comparing getId() because it is what two of the three callers already use. I should still check that IsQuest("G00-4") matches the same icon the getId() comparison did. First still throws if no icon exists, which is acceptable in a test.

While touching the harness, the Player tap and drag helpers call Place(go) twice. I'll compute it once into a local so both gesture points come from the same position. The existing search tutorial test and the quest tests are what confirm the refactor. They should still tap the G00-4 and G0002 icons and reach the same reward screens and assertions.